The command palette can import documents but has no way to export a note as Markdown, even though exporting is part of the transfers work. Users who live in the palette should be able to start a Markdown export there, without having to look for it elsewhere in the interface.

The palette list in MainWindow is built from Command, Context and direct entries. "Importar documentos…" is already there as an "Ação" wrapped in Guarded(ImportDocumentsAsync), but there is no export counterpart. The transfers partial class is filling in the pending #10 drop onto the editor, while LoadAttachments and RemoveAttachmentAsync are removed from it and implemented in the main MainWindow file. ExportAsync probably lives with those pieces, or near them.

I'll put an "Exportar como Markdown…" entry right after the import entry, with the same "Ação" group, an empty shortcut and a glyph of its own. Guarded takes a parameterless delegate, so I wrap ExportAsync in a lambda and pass null. I take null to mean "no preset target", so ExportAsync asks for the destination itself. I still need to check that this is what null means, and how it behaves with no current note or while in the trash. A test should check that the entry shows up in the palette and that running it starts the export flow.